Exporting account information produces broken files when a value contains special characters. In the CSV export, a double quote inside a cell comes out as a backslash followed by a quote. Spreadsheet programs do not read that form, so the cell splits or shows stray backslashes. In the Excel XML export, sheet names, column headers and cell values go into the markup as they are. An ampersand, angle bracket or quote in a device or account name then makes the file unreadable. Both exports should open cleanly, with every value shown exactly as stored.

Right now every CSV data cell is wrapped in the escape character, and any embedded double quote is first replaced with backslash-quote. This happens in two places: the alternative-value branch, and the branch that formats data through GetFormatedDataStringAlternative. A comment above the write even records that quotes are not doubled. The usual CSV convention inside a quoted field is to double the quote, and that is what Excel and most readers expect. So I will change both replacements to turn a quote into two quotes and reword the comment to match.

The XML worksheet export copied the same backslash-quote replacement for cell data. That does nothing useful in XML, and it still lets ampersands and angle brackets through unescaped. The sheet name is placed inside the ss:Name attribute after only '*' and '?' are swapped for '-'. Header values, which fall back to the key when empty, are appended raw between the Data tags. I will run all of these through System.Security.SecurityElement.Escape. It escapes &, <, >, the double quote and the apostrophe, which covers both attribute and element content. A hand-written chain of Replace calls would be easy to get out of order, for example escaping & after the others. For data, Escape replaces the backslash replacement rather than adding to it, so values are not altered twice. The formatted path already checks data for null before escaping, so that guard stays.

I also want to drop the Fenvevo.Core and Fenvevo.Core.Services usings, which appear unused. A build will confirm that nothing in the file still needs them. Any other cell paths in the XML writer that I am not touching here still need a look, to be sure they do not write raw values.

A test should export a row whose values contain a double quote, an ampersand, a less-than sign and an apostrophe. In the CSV, a value like a"b should appear as "a""b". The XML output should load in an XML parser, with the sheet name, headers and cells reading back unchanged. The test should cover both the alternative-value path and the formatted-data path.